The supplier form (PCFFOR) now has a second, ToolStrip-style set of menu entries, but clicking them does nothing. These are Arquivo Electrónico, Situação Conta Corrente, Actividades CRM, Memoriza Código, Visualiza, Encomendas, Faturas, Imprime, Transacções, Tabela de Descontos, Conta Corrente de Diversos, the sort and search entries by Código de Fornecedor and Nome, Número de Contribuinte, and Descobre Parte do Nome. Each should do exactly what its older counterpart does: arm the grid for a double-click action, re-sort, or open the search. Users should reach every function from either menu with identical results.

Today every supplier action hangs off the older mi* menu items. The grid-driven actions (miArquivo, miStatus, miActivities, miMem, miView, miEnc, miFact, miPrintFicha, miTrans, miDesct, miDiversos) do not run anything at once. They switch Grid2 to always-highlight with a solid focus rectangle and a DarkSeaGreen focus colour, store a code such as "Docs", "Account", "Orders" or "Invoices" in Dranovik1.mFunction, and set mGridActive so the next double-click on a row performs the action. The sort items set mSeq to 1 or 2, reset mPointerP1 to 0 and call Show_Data. The search items set mFindInd to "Cod", "Nom" or "Cont" and call xPesquisa. miDescobre calls xDescobre. The newer ToolStrip entries have no Click handlers at all, which is why they are dead.

The cause is wiring, not logic. The behaviour already exists and is correct. The simplest fix with the least risk of drift is to let each existing handler also handle the matching new item, by adding that item to the handler's Handles clause. I prefer this to writing a second set of handlers, which would duplicate the grid-styling block a dozen more times. I also prefer it to new handlers that call PerformClick on the old items, since that would tie the new menu to the old one still being present and enabled. None of these handlers read sender, so sharing them between two controls changes nothing in what they do.

The part that needs care is the duplicated captions. "Código de Fornecedor" and "Nome" each appear twice, once under sorting and once under searching. From the names alone, CódigoDeFornecedorToolStripMenuItem1 and NomeToolStripMenuItem1 appear to be the sort entries, so they belong on miSeqFor and miSeqNome. The unsuffixed CódigoDeFornecedorToolStripMenuItem and NomeToolStripMenuItem appear to be the search entries, for miFindCod and miFindName. I still need to confirm this against the designer's menu tree before wiring. Swapping them would make a search entry silently re-sort the grid, or the other way round.

Other things to check. Handles only works if the designer declares these items WithEvents, which generated ToolStrip fields normally are. I also need to make sure none of them is already hooked up with AddHandler elsewhere, because then one click would run the handler twice. Some handlers are not part of this batch, such as the Address one and the handler that opens PCFFOR_Labels. Whether they have ToolStrip counterparts still needs a look. Another part of PCFFOR dispatches on caption text in a Select Case, for example "Etiquetas para mailings". Those strings must match the menu item text exactly, so I should check them against the ToolStrip captions at the same time.

I am deliberately not changing what any handler does. In miSeqFor, mPointerP1 still resets to 0 so a re-sort starts at the top of the new order. The Print path still sets mFunction and mGridActive on separate lines, as it does now.

A test should click each new entry and assert the same state as its old twin. For the grid-armed actions that means the same mFunction value, mGridActive True, HighLight Always, FocusRect Solid and the DarkSeaGreen focus colour. The two sort entries should give mSeq 1 and 2 with mPointerP1 0. The three search entries should give mFindInd "Cod", "Nom" and "Cont". It should also pin down that each click fires its handler exactly once, and that the two "Código de Fornecedor" and two "Nome" entries reach the sort and search paths respectively.